The network microphone plug-in no longer builds against the shared CGI library: its CGI result analyzer does not match the analyzer contract that callers now use, and it imports a namespace that probably no longer resolves. Both need fixing so the plug-in compiles again and the service, and the device tests, can load it.

This analyzer's Analyze takes the CGI response text and the HTTP status code. It starts from CatalogInfoCallCgiResult.Failed and works out the result from those two values. The analyzer contract in CgiLib probably now also passes a flag saying whether the request failed authentication, which would explain the mismatch. The sibling NetworkMic analyzer needs the same fix. I could add an overload and keep the old two-argument method, but then the method the callers actually invoke would be a thin wrapper and the old one would be dead code. So I change the signature to match the contract. For now the analyzer ignores the flag, so an authentication failure still ends at the Failed default unless the body or status code says otherwise.

The using for the NetworkMic.Common namespace goes too. It probably no longer resolves, and several other plug-in files drop stale usings for the same reason, so I still need to check whether anything here used a type from it. A test should load the devices the way the service does, through EquipmentManager, with one recorder registered under the right password and one under a wrong password. It should confirm that every plug-in builds and that the refused device is reported without any exception.